There is no test for what happens when the other player leaves the room while the host is preparing a multiplayer quest launch. The host should not end up stuck or sent into the battle with a player missing. The launch should be cancelled, and the host should see "Player configuration changed. please confirm and launch again." The menu should stop launching, the room should open again, and the launch button should be disabled until someone joins. The same client should then be able to rejoin with the code, after which the host can launch again.

The existing multiplayer test does all of its setup inline. It goes to the main scene, selects quest 201 as an online quest, and opens the quest category menu. It then replaces that menu with the matchmaking menu in CreateRoomForSelectedQuest mode and waits for the room code to appear. After that it connects a second NetworkingPeer, waits for it to reach the master server, and joins it by the code. I need the same host setup and the same join for a new scenario. I also need the join a second time inside that scenario. Copying the block would be clumsy, so I'll move the menu setup into a static helper that returns the matchmaking controller. The connect, wait and join sequence goes into a second helper that takes the client and the code. The existing test keeps its behaviour and just calls the helpers. Its comment about the deck selection replacing the open menu becomes the helper's summary.

The scenario I care about is a client leaving in the middle of the launch. The host taps OnTap_LaunchQuest and sends FROMMASTER_QuestDataReady to the others. At that moment the player list no longer matches the one the host confirmed. The existing OtherDevicesManager answers that RPC with its own quest data. For this test I want a different peer-side component that calls PhotonNetwork.LeaveRoom when it receives that action. It sits on the client's manager view in the same way, through As and ManagerViewOf. I prefer this to disconnecting the client from outside the RPC. Leaving from inside the handler puts the departure at exactly the point the test is about. A disconnect timed from the test body might land before or after that window.

After the tap I wait for the OK dialog to open. I give that wait a longer 6000 budget, because the host probably only notices the departure after its own timeout or player-left callback. I'll check the current handling to see which one it is. Then I assert the exact dialog text, "Player configuration changed. please confirm and launch again." The remaining asserts check that the host has backed out cleanly. IsLaunchingQuest is false and PhotonNetwork.room.open is true, so the room accepts players again. LaunchQuestButton is no longer interactable, since only the host is left, and WorldManager.NextScene is not "BattleScene". That last check matters because a half-finished launch could still have queued the scene change.

The reopened room is the edge case that counts most. If the host cancels but leaves the room closed, the dialog would look right while the lobby is actually dead. So the test joins the same client again with the same code and waits for the launch button to become interactable. This covers the room being open and the menu updating its entries on a fresh join after a cancelled launch.

The same NetworkingPeer is reused for the rejoin. Its LeavingDevicesManager will only act on a later FROMMASTER_QuestDataReady, so the rejoin itself does nothing unusual. The client has left the room but should still be on the master server, so calling Connect again in the helper should be harmless. The wait on IsConnectedToMasterServer should pass at once. If Connect complains when already connected, I'll need to adjust the helper.

Nothing else in this file needs to change. If the host code doesn't yet show the dialog, reopen the room, or clear IsLaunchingQuest, this test will show which part is missing.